Several local variables in the MachineKit code carry vague or inconsistently cased names. Examples are tmpIssueCounter and tmpString in the validation-issue message builder, a single-letter loop variable, and PascalCase locals like Params1 and FormEvents. These make the code harder to read and review. They should get descriptive, conventionally cased names, and behaviour must not change.

The message builder walks AssetConnectorPropertyValidatingIssues. It formats each one with Resources.ValidationIssueNumAndMessage under CurrentCulture and appends it to a StringBuilder. A counter starts at 1 and is post-incremented, so the first issue prints as number 1. The names tmpIssueCounter and tmpString say nothing about their roles. I'll rename them to issueNumber and issueLine. I'm renaming rather than restructuring, for example into a LINQ Select with an index, because a rewrite would put the 1-based numbering and insertion order at risk for no real gain.

The same cleanup covers related files. In the iLogic helper, the loop variable a becomes addIn and Params1 becomes invokeArgs. In the view model, the local FormEvents becomes formLauncher. The handler names FormEvents_ValuesChange and FormEvents_FormClosing stay as they are, so the renames don't spread any further. A test should pin that two issues produce lines numbered 1 and 2, in insertion order, with the formatted messages.